Tapping to watch a direct-play video ad currently throws a not-implemented error, so the reward-for-watching feature is broken. The manager also tracks video readiness in a private flag of its own, and nothing visibly sets it. The video should actually play when asked, and the caller should learn afterward whether the player watched it to the end or closed it early, so rewards go out only for completed views.

Right now showDirectPlayVideoAd just throws NotImplementedException. _pIsDirectPlayVideoAvalible combines connection state with _isDirectPlayVideoReady, a private field that defaults to false, and nothing visibly sets it. The Tapjoy connection already exposes IsDirectPlayVideoReady, IsVideoPlaying and IsVideoCompleted, so I'll read readiness straight from the connection and drop the private flag. For completion, the manager needs to hold the caller's Action<bool> and report back once the video ends.

I'll store the callback and call ShowDirectPlayVideo, then poll in Update: while a callback is pending and IsVideoPlaying is false, I clear the field first and then invoke it with IsVideoCompleted. Clearing first means it fires only once, even if the callback starts another video. Polling is simpler than wiring new native events. One risk is that IsVideoPlaying may not turn true on the very first frame after the show call, which would report "not completed" straight away. I need to check how the connection sets it. A second call while a video plays replaces the pending callback. Tests should check that true is passed for a completed view, false for an early close, and exactly one invocation.